The AppInfo accessors have names that don't match what they return. GetBaseName returns the vendor web site, and the others return the support, purchase and version-check pages. Callers read as if they were building file names. The accessors should be named for the addresses they give, so callers make sense.

Right now the sort-order dialog's btAddSort click handler calls AppInfo.GetBaseName twice. The first call builds a path that goes to IOUtils.OpenWithShell. The second builds the text for lbApplySettings. The comment speaks of "a file named after the application", but GetBaseName actually returns Site, which is documented as the vendor's web site. The name misleads anyone reading this handler, and its siblings have the same problem: GetBaseLogName returns the support page, GetFullVersionString the purchase page, and GetBaseNameWithSuffix the version-check address. I will rename them to GetSiteUrl, GetSupportUrl, GetPurchaseUrl and GetVersionCheckUrl. I prefer this to adding wrappers, because leaving the old names in place would keep the confusion alive.

This is a pure rename, so behaviour must not change. The handler should still concatenate the same StringTable entries around the site value. Every caller has to move with it: Startup, ToolsForm, ActivationForm, the update check, and probably others, which a full build will catch. The handler's comment still describes a file and probably needs a look. A test only needs to confirm that the dialog still sets the same label text as before.